In a match, a player who dies stays dead for the rest of it. The respawn panel never appears, and no next life starts. The wanted behaviour: in every mode except survival, the local player gets a new life a few seconds after death. That life should start at a spawn point far from the other players, with full health, and the respawn panel should show during the wait. Survival keeps a single life. Players whose mode allows it should also be able to open the maze gate by walking into it. A kill should be announced to anything listening, and each player's worn-item configuration should be set up at initialization.

When a player dies today, the death handler records the death, sends the count, and calls `CheckForNotification`, and then nothing more happens. The player never gets `_isAlive` set back to true, the health is not reset, and the existing `playerRespawned` action is not raised from here. As a result every match after the first death is one-life, which only survival should be. `YouKilledEnemy` updates kills and headshots but gives other components no way to react. `Initialization` only registers the local player with `GameManager`, so the player's config of worn items is never initialized.

For the respawn I schedule a call from the death handler with `this.InvokeActionCancelOnDestroy`, using a public delay (5 seconds by default) rather than a coroutine. If the player object is destroyed during the wait, for example when the match ends, the pending respawn is dropped instead of firing on a dead object. I only do this for the local player and only when `GameModeManager`'s mode is not `SurvivalMatch`. Remote players probably get their state through the network, which still needs a look. The respawn itself does these things:
- marks the player alive
- moves it to `GameManager.GetSpawnPositionAt(GetNextSpawnPositionOnRespawn())`
- calls `OnPlayerSpawned` on health and identity
- raises `playerRespawned`
- for the local player, hides the respawning panel and tells `GameManager` through `OnLocalPlayerRespawn`

For the gate, I open it on collision rather than through a separate trigger volume. The host puts a solid collider on the gate's doors child, which carries the gate tag. All of these must hold before it opens:
- the player is the local one
- the tag matches
- `playerAbilityParameters.CanPlayerOpenGate()` is true
- `GameManager.IsPlayerAllowedToOpenGate()` is true

I fetch the `GateController` with `GetComponentInParent`, because the collider sits on a child of the gate. The new fields for the config and highlighter must be filled by whoever builds the player. The host's player builder does that, and `Initialization` calls `playerConfig.Initialize()`, so a null config would throw there.

A test should host a LAN deathmatch with a second player, Bob, have Bob shoot the local player dead, and check these things:
- Bob is credited with the kill
- the death counts rise
- the respawning panel is active

After waiting the respawn time, it should check these:
- the player is alive again with 100 health
- the panel is hidden
- the player is at least `SpawnDistance` from Bob

Traps such as the saw and the sea belong in the same suite.